In ToggleLinkBlinks, the settings-init code reads the stored config values into terse locals named `v` and `swV`. When reading it, you can't easily tell which setting each one holds. Rename them so the code says what each value is. Behaviour must stay exactly as it is.

The component reads two stored settings when it initialises. One is fetched with `VSFConfig.GetConfig(prefix + "LinkBlinks", defaultValue)` and put into `v`. The other, in the smart-wink branch, is fetched with `GetConfig(swPrefix + "SmartWink", "1")` and put into `swV`. Each is compared to "1" to decide whether `toggle.isOn` or `smartWink.isOn` starts on. The names carry no meaning, and "swV" is only a cryptic abbreviation.

I'll rename them `linkBlinksValue` and `smartWinkValue`, after the config keys they hold. I'm not adding an extra helper or switching to boolean parsing, because the goal is readability with no change in logic. The keys, the defaults, the "1" comparisons and the branches stay the same. Both locals live only inside their own blocks, so nothing else in the file or project needs to change. No new test is needed beyond confirming that both toggles still load their saved state.